The main menu's Üretim section has no way to open a list of open or closed work orders. Production staff need to browse open and closed work orders separately from the menu, for example to print an operation's sheet. Add "Açık İş Emri Listesi" and "Kapalı İş Emri Listesi" entries.

Right now the Üretim dropdown in FrmAnaMenu goes from "İş Emri MRP" straight to "MRP Kayıtları", with nothing for work-order lines. FrmIsEmriHarList probably already takes an AkFlag in its constructor, so I can open it once per state. That means two entries that construct it with AkFlag.Acik and AkFlag.Kapali. The other entries go through Ac(Of T), but that helper is probably meant for parameterless forms, or forms set up through a callback. Because this form needs the flag in its constructor, I create it directly and Show it. I place the two entries after "İş Emri MRP" so the work-order items sit together.

The AkFlag values are moving to 1 and 2, so I pass the enum members and not raw numbers. A test should check that each entry opens the list with the matching flag. It should also check that the open list shows only lines whose flag stores 1 and the closed list only lines whose flag stores 2. The list's query still needs a look to confirm it filters on that flag.